The child-acceptance check, which allows at most one project container and one robot variables object, casts APEnvironment.ObjectMgrUtilities to IObjectManagerUtilities before calling GetChildObjectCount. The cast adds noise and is probably redundant. The check should read plainly and behave exactly as it does now.

When the child type is an IFTLProjectContainerObject, the code accepts it only if GetChildObjectCount on MetaObject.Object for that type returns 0. When the child type is an IRobotVariablesObject, the same one-instance rule applies. Both calls go through an explicit cast of APEnvironment.ObjectMgrUtilities to IObjectManagerUtilities. I am dropping that cast and calling GetChildObjectCount directly on the property. The comparison with 0 stays the same, and so do the arguments and the surrounding branches.

This only compiles if the property's declared type exposes GetChildObjectCount with the same signature. I still need to check how ObjectMgrUtilities is declared. I also need to rule out an explicit interface implementation, or a same-named member on the concrete type, that would bind to a different method once the cast is gone. No other code needs to change. A test should confirm that a first container or variables child is accepted and a second one is rejected, as before.